The routes tests check that every registered route opens its page in the started app. They never check what happens when a user taps a push notification, so nothing catches it if a notification that names a page stops taking the user there. I want a test that covers the whole path inside the started app. The push service delivers a notification whose action names the Sections page for a given project. The user taps the shown notification. The app should then open that project's sections list for the right project. This matters because notifications are how users come back to new readings.

Each existing test in this class starts an AppHost, navigates through the registered routes and collects failures. None of them begins from a push notification. Tapping a notification goes through a separate path. The Firebase plugin receives a data payload, the app shows an Android notification, and its content intent brings the app forward. Something then probably reads the "action" JSON, with its name "navigation", a company_uuid and details holding a page and a uuid, and routes on it. If that path breaks, the route tests still pass.

I want the test to drive the real path, not call whatever handler parses the action. I cast CrossFirebasePushNotification.Current to FirebasePushNotificationImplementation and call ReceiveNotification with a dictionary shaped like what the push service sends: title, body and the action string. Then I take the newest active notification from the Android NotificationManager and send its ContentIntent, as a user's tap would. Calling the navigation handler directly would be simpler. It would skip building the notification and the intent round-trip, and those are the parts most likely to break. I still need to confirm that ReceiveNotification is reachable from the test and that it actually posts a notification in this setup.

The payload has to refer to real data. Before the notification arrives, I set Account.Current to an extended, non-anonymous account in company-1 and add a project with that CompanyUUID through DALServiceManager.UISingleton(). The company_uuid in the action matches, so the app probably does not need to switch companies. A mismatch could lead to company selection instead of the sections page. I first wait for ListProjectsPage so the app has finished starting before the notification comes in. I take the last active notification because an earlier one could be left over. This needs the usings for Account, AccountType, the Firebase plugin and the ListSections namespaces from Core and SharedCode.

The test should check two things. First, the top page becomes ListSectionsPage. Second, the page shows the right project, which I read from its ListSectionsPresenter's DataStore.Project.UUID and compare with the UUID put in the payload. Checking only the page type would let a wrong or empty project pass. I also update the class summary to say that an opened push notification takes the route it names.